Several data-access methods in the database layer assign a result to a local variable only to return it on the next line. Examples are the daily child event lookups, the generic RetrieveLastCompletedSubEventDate<T> wrapper, and a document-to-entity projection wrapped in a multi-line lambda. The same pattern appears in the REST token and account-linking code. This adds noise and makes the methods harder to scan. The wanted outcome is to return those expressions directly, with the same behaviour and results, so the code reads more cleanly and static analysis stops flagging redundant locals.

The daily-event retrieval methods build a query through Retrieve. One filters on startOfDayDates, the other on a LoggedDate range between the start-of-day of startDate and endDate. Each materialises the result into a list, falling back to an empty List<DailyChildEvent> on null, and stores it in dailyChildEvents or events before returning it. RetrieveLastCompletedSubEventDate<T> stores typeof(T) in a local and the returned Task in a date local, then returns date. The projection that maps BsonDocuments to T uses a block lambda whose only job is to call BsonMapper.Global.ToObject<T> and return the result. None of these locals is used again, so they are only ceremony.

I want each expression returned directly, and the block lambda turned into an expression lambda. I am deliberately not restructuring anything else. The ConfigureAwait(false) call, the null-coalescing to an empty list, the filters and FirstOrDefault all stay exactly as written. Inlining does not change evaluation order, because each local is assigned once and returned immediately. The generic wrapper still returns the non-generic overload's Task and does not await it, so there is no added async state machine. The same clean-up goes into the REST client's token retrieval, which keeps its await inside the try so that AuthorisationTokenException is still caught, and into the LinkAccount call, where the token source's cancel-after setup stays in place.

Because behaviour should be identical, the existing tests for these retrieval methods should keep passing. A useful test pins down that a null result from Retrieve still yields an empty list rather than null.